Sub-prefabs along a frieze are placed or skipped wrongly. A segment should be skipped when its point or either neighbouring point is marked broken, or when its source point sets noSubPrefabs. Today some broken segments still get sub-prefabs, and noSubPrefabs is sometimes ignored.

The skip test inside the loop over frieze.pointV2 mixes || with two unparenthesised ternaries. In C# the conditional operator binds looser than ||, so the test really reads as: if isBroken[i-1] or i == 1, use the last isBroken entry; otherwise, if isBroken[i-2] or i equals isBroken.Count-1, use isBroken[0]; otherwise use isBroken[i+1] or noSubPrefabs. So a broken previous point only skips the segment when the first point happens to be broken. On the first segment the current point's own state is ignored. noSubPrefabs is reached only in the innermost branch. The existing comment even admits this grouping.

I would rather fix it than explain it. I wrap each wrap-around ternary in parentheses so that it only picks the neighbour index. Then the four tests are plain ORs, and I drop the misleading sentence from the comment. I keep the wrap-around at both ends: i == 1 reads the last entry and i == isBroken.Count-1 reads entry 0. Indexing i+1 relies on isBroken being no shorter than pointV2, which probably holds but still needs a look. A test should check that a broken neighbour skips a segment whatever the state of the end points. It should also check that noSubPrefabs skips it even when no point is broken.